The AI positioning code for the player is hard to follow because its local names don't match what they hold. Variables called "rotation" and "forward" actually hold a point on the field the player faces. Other names are generic, such as the saved start position and the index for the chosen lane. Someone tuning AI difficulty has to decode each one first. I want these names to say what the values mean: aim point, start position, lane, side. Every AI level's placement must stay exactly the same, so nothing can break during the cleanup.

The offensive positioning routine in playerControllerAI first saves the player's position in lookRotPos. It then builds a target point from xRotation and zRotation, which it calls playerForward. It moves the player onto the ball, calls LookAt on that point, and steps back along local z. It stores the result in desiredPosition and puts the player back where it started. None of those names fits the data. xRotation and zRotation are world coordinates at the far end of the field, not angles. playerForward is a point to look at, not a direction. goalY and randomGoalY are z lane centres (0, -9, 9) and the index into them. The line-positioning branch and the defensive routine repeat the same pattern with the same misleading names. The comments already say "aim point" and "lane", so the code reads against its own commentary.

I'll rename these by meaning: aimX, aimZ and aimPoint for the target, startPosition for the saved transform position, laneZ and lane for the lane table and index, and side for the ±fieldWidth choice in line positioning. A broader restructuring would also be possible, for example pulling the repeated re-aim-and-step-back sequence into a helper. I'm holding off on that. The re-aim block for level 3 differs from those for levels 4 and 5 in its spread and step length, and a pure rename can be checked line by line for equivalence. Merging the blocks can come later, once the names make the duplication obvious.

There is a scoping constraint to respect. The corner block declares its locals inside the if, and the line-positioning code after it declares its own locals in the enclosing method scope. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared later. That is probably why the original used a "2" suffix, so I keep it: aimPoint2, startPosition2, aimX2, aimZ2. The defensive routine is a separate method, so it can reuse startPosition, aimX and aimPoint without conflict. The lane index set in the first switch is read again in the later retry switch for levels 3–5, which swaps lanes and re-aims. That later switch has to be renamed in step, or the method won't compile.

There are two small adjustments beyond naming. In the level 2 case, randInt is declared as float but holds the result of the int overload of Random.Range(0, 15). Making it int matches what it holds. The thresholds < 7, > 6 && < 11 and > 10 give the same partition of 0..14 either way. In the defensive shortfall step, the temporary value is used exactly once, so I pass -(minDistanceFromBallDefense - distance) to Translate directly. The arithmetic stays identical.

The subclass playerControler has the same problem in its drag-move handling. There, helpVector, temp, tempDist, temp0 and temp01 hide their purpose: the position before the move, whether the player was kept out of the box, the distance correction, and the two box checks. I'll rename those alongside. I'll also reduce the ternary that sets playerIsOnLeftSide to the plain comparison playerNumber == 1. Anything else that might read these locals by name still needs a look, though locals shouldn't leak out of their methods.

Because behaviour must not change, a test should fix Random's seed and compare desiredPosition before and after. It should cover AiLevel 1 through 5 on both sides, and the corner and normal branches of the ball position. It should also cover an out-of-range AiLevel, which keeps aimZ at 0 and lane 0 in corner positioning and aimZ2 at 0 in line positioning. For level 5 it should confirm that equal bounds still land on the lane centre. For the defensive routine, it should check that a spot closer than minDistanceFromBallDefense still gets pushed back by the shortfall.